Callers that put headings and status lines on picker screens all go through a helper on ViewHelper with the single-letter name `a`. Nobody reading the code can tell what it does without opening it, and it is easy to confuse with other short members. The helper should have a clear, descriptive name that says it turns a looked-up resource string into display text. Every caller across the pickers and the wizard should use that name. The text users see must stay exactly the same. Only the code should become easier to read and search.

In this picker, the method building the page header sets `text` to `ViewHelper.a(StringResources.Lookup(53998))` when `AppState.du` is 0, and to `Dialogs.h(AppState.dv)` otherwise. It then switches on `currentStep.Kind`. For Summary, Count, Note, Gallery and Tagged it pushes a fragment through `FragmentNavigator`, and each fragment's title is `ViewHelper.a(StringResources.Lookup(54074))`. The helper's job is probably localization or formatting of a resource string before display, but the name `a` says none of that. The same pattern repeats in AttachmentPicker, TextPicker and WizardController, so the unclear name runs through every multi-step screen.

I plan to give the helper a descriptive name, `Translate`, and update every call site in the same change. I prefer a straight rename over adding a wrapper and leaving `a` in place. Two names for one operation would only spread the confusion. Other opaque names here, such as `Dialogs.h`, `AppState.du` and `AppState.dv`, are outside this task and I will leave them alone. The lookup ids, the fragment arguments and the callbacks (`OnCodeEntered`, `OnIdSelected`, `OnImagesSelected`, `OnNoteEntered`, `OnReviewFinished`) stay as they are.

Before renaming, I need to check whether ViewHelper has other overloads or members also called `a`. If it does, only the one taking the looked-up string should move, and the compiler should confirm that each call still binds to it. I also need to search for any callers beyond the files I know about, and for any use by name through reflection or strings, which the compiler would not catch. Behaviour should not change, so a test should check that each picker step still shows the same title and header text for both values of `AppState.du`. If such tests already exist, they just need to keep passing after the rename.